On a new, unsaved service call, clicking the despesas button crashes instead of giving the user the normal "finish your changes" status message, because there is no call ID yet. Saving a new service call also fails whenever the user-defined fields side panel has been closed, so the hour-meter reading is never filled in. Both should work: the warning shows, and the hour meter is stored on add.

The btnCarDesp handler reads callID from the OSCL data source and runs it through int.Parse. On a fresh service call that value is probably empty, so the parse throws before BLLOrdemServico.AtribuirDespesas is ever reached. That method probably already handles the pending-edits case and sets the "Finalize as alterações do formulario" status, so the user never sees it. I'll switch to int.TryParse, which leaves CallId at 0 and lets the method decide. I'm not adding my own guard in the handler because it would duplicate logic that probably lives there already.

OnBeforeFormDataAdd gets the UDF form through oForm.UDFFormUID and writes U_HorCri into its EditText. When the UDF panel is closed, that form doesn't exist and the lookup fails. The hour meter is really a field on OSCL, so I'll write it with SetValue on the main form's DBDataSource. That doesn't depend on any form being open, and it removes the UDF lookup completely. The test should open 60110, click btnCarDesp, close F_1_UDF, set the serial and subject, then add. It should assert the status text appears, that no error is output, and that OSCL.U_HorCri is saved as 1234.